When someone invokes a partner web service from the test page, the exchange is not kept anywhere that belongs to that service. Each call should leave a record in a per-service folder with the endpoint used, any fault log files written, and the response, so calls can be reviewed afterward.

The page already shows the response in outResponse and puts it in Session["serviceResponse"], but it keeps nothing on disk. The sender returns the response and, when the answer is a SOAP fault, names the request and response fault log files through out parameters. It leaves those names empty when there is no fault. I want a private helper on the page. It takes the service name, endpoint, response and the two fault file names. It writes one timestamped text file under the MessagesFolder appSetting, mapped with Server.MapPath, in a subfolder named after the service. Directory.CreateDirectory covers the first call to a service. The millisecond timestamp keeps calls apart, but two in the same millisecond would still overwrite each other.

I write the fault paths as they come, so they are empty for a normal answer. I don't copy the fault files; I only point at them. The invoke handler probably still needs to call this helper, and MessagesFolder has to exist in config. A test should check that invoking PayPortionToRegistrar adds exactly one file under Messages/PayPortionToRegistrar.